In the LockOn script, the camera position and the lock-on target sprite position are set by building a new Vector3 out of the x, y and z of another position. This is verbose and hard to read. The same positions should be assigned more plainly, with no change in behaviour.

Right now, while guarda is true, LockOn disables scriptOrbitaCamera and moves Camera.main to cameraPoint. RotazioneSprite moves graphicTarget onto the current enemy, listaNemiciArea[i]. Both do this by constructing a fresh Vector3 from the three components of the source transform's position. Vector3 is a struct and transform.position already returns a copy, so assigning the position directly gives an identical result. The component-by-component copy only adds noise. I'm also removing similar redundancy elsewhere: an unnecessary int temporary in RiduzioneMunizioni and extra parentheses in WeaponGunFire.

I'm not rewriting the camera follow or sprite rotation logic. The aim is readability only, and the later uses of graphicTarget.position and giocatore.position stay as they are. No caller needs to change. A check should confirm that, with guarda set, the camera lands exactly on cameraPoint and the sprite sits on the indexed enemy, the same as before.